In ApplicationState, the calibration array and the primary/secondary key-field settings refer to `Calibration` without qualification. The name should point clearly to the `Calibration` type in the `TalvaLor` namespace. Then the module, and the import code that compares against these key fields, no longer depend on which `Calibration` the compiler happens to pick.

ApplicationState declares Calibrations() As Calibration and types PrimaryKeyField and SecondaryKeyField as Calibration.KeyFieldEnum. The bare name probably became ambiguous or resolves to the wrong thing, perhaps because of a namespace import or a member that is also called Calibration. The calibration editor's import handlers in CalibC switch on these two fields. They pass Calibration.KeyFieldEnum.NameCol, TitleCol and KeyCol to ImportCalibrationFile, with "|ECSX|" for the secondary key and "|CDFX|" for the primary key. That makes them part of the same problem.

I'd rather fully qualify the name as TalvaLor.Calibration than add an import alias. Qualifying is explicit at each use and leaves the module-level imports alone. The CalibC Select Case branches need the same qualification so the enum types match exactly. Any other bare use of Calibration.KeyFieldEnum still needs a look.

The behaviour must not change. A test should pin down that each of the three key values still leads to the matching import with the right tag. A key value outside those three should still import nothing.